When two connectors advertise datasources under the same alias, the later one takes the alias and the earlier one is shadowed. If the holder then disconnects, the alias stops resolving entirely, even though the shadowed connector is still connected and serves it. The alias should go back to the remaining connector, and the collision should clear.

Today SweepAliases runs when a connection re-advertises or leaves. It drops the aliases that connection owns and removes any collision entry naming it as holder or shadowed. The collision does go away, but nothing restores the alias for the other party. When the departing connection was the holder, the shadowed connection's route under that alias is simply lost. Its Register call published it once, and the later registration overwrote it. I want the collision removal to also re-publish the alias when the holder is the one leaving and the shadowed connection is still in _byConnection.

I'd do that by walking the shadowed connection's advertised datasources and calling RegisterAlias for those whose Alias matches the collision key. That reuses the same path Register used, so nothing is duplicated. If the shadowed side is the one leaving, nothing needs restoring. A test should register "a" then "b" under the same alias, check that it resolves to "b", unregister "b", and then check that it resolves to "a" with no collisions left.